The main form exposes its internal array of frame dialogs through a public read-only property, and the only thing that uses it is the UI test suite. That widens the form's public surface just for testing and invites production code to reach into the frames directly. The property should go away so that frmMain keeps its frames private, while the existing UI tests keep checking the same things as before: which frames exist, which one is visible, how they react to category, background-image and language changes, and that a language change rebuilds them.

Right now frmMain has a public property, Frames, that just returns the private m_Frames array. The tests in this file lean on it throughout: the startup test checks that the first frame is a visible frmManagerMenuRandom and the second a frmManagerBackImages, the category test reads cboCategory1 off the first frame, the background-image test finds the grid and clicks buttons on the second frame and reads m_BackgroundImages on the first, and the language test compares the first frame before and after the culture switch. As far as I can tell, nothing in the application itself needs the property, so it exists only to serve these tests.

I want to drop the property from the form and leave m_Frames private. The test file already has a generic helper, Field, that reads a non-public instance field by name through reflection, and the tests already use it to get at cboCategory1 and m_BackgroundImages. Reaching m_Frames the same way is consistent with what the file does for everything else private. Another approach would be to make the member internal and add InternalsVisibleTo. That still leaves a test-only hook in the production assembly, though, and it doesn't fit how this suite already treats private state.

Writing Field<FrameDialog[]>(main, "m_Frames") at every call site is noisy, and if the field's name were mistyped in one place, that test would only fail at run time. So I'll add a small static helper, Frames(frmMain), that wraps the call, and replace every main.Frames and Ui.Open<frmMain>().Frames with it. That keeps the field name in a single place. Since Field casts the result of GetField(...).GetValue, a rename of m_Frames would probably fail with a null reference when GetValue is called on a missing field, not with a clear message. That's acceptable for a test helper, but I should remember it if someone renames the field later.

One detail needs care. The language test captures Frames(main)[0] before the dialog runs and compares it again afterwards. The helper reads the field fresh on each call, so if LoadFrames assigns a new array or new elements to m_Frames, the Assert.NotSame check still sees the current state, just as the old property did. The same holds in the lambdas passed to Ui.Click and in the grid Func: they call the helper lazily, at each step, so they always see whatever m_Frames holds at that moment. I'll keep them as lambdas rather than caching the array in a local variable.

In the same pass I'm cleaning up the UI step runner. The step counter line there also prints a step trace to the console when the UI_TRACE environment variable is set. That is leftover debugging, so I'll reduce the line to the plain index increment. It doesn't change which steps run or how failures are reported.

No new behaviour needs a test here. The existing tests are the check: they should pass unchanged in what they assert, using the helper in place of the removed property. I should also search the whole solution for any other use of Frames on frmMain, since removing a public member will break any caller I miss at compile time.